Dragging the tank feels unreliable. Taps and clicks are sometimes missed, and touches on UI buttons on phones can still start a drag. The drag ray also picks up whatever collider is under the pointer, not just the ground, so the tank can head toward the wrong point. The tank should react to every press, should ignore touches that land on UI, should aim only at the playfield, and should keep moving at 50 units per second, scaled by the Speed prop, at any frame rate.

Right now all input for TankMovementMotor is read in FixedUpdate. Input.GetMouseButtonDown and TouchPhase.Began are true only for the one frame the press happens. FixedUpdate can run zero times or several times in a single frame, so a press can be missed entirely, and then isDown and downPos never get set. I want to move the whole body to Update. Once it runs there, the step has to use Time.deltaTime instead of Time.fixedDeltaTime. That keeps the speed at 50 units per second, or 50 times the Speed ratio when UIManager.speedProp is above zero, so a ratio of 1.5 gives 75. The comment also needs fixing, because it still talks about a 0.02 s step.

The UI guard calls EventSystem.current.IsPointerOverGameObject() with no argument, which checks the mouse pointer. For touch input it needs the finger id, so I will also test Input.GetTouch(0).fingerId whenever a touch is present. I will keep the call with no argument as well, so desktop clicks behave as they do now.

The drag raycast has no mask, so it can hit the tank itself or any other collider. I will limit it to the "Scene" layer with an infinite distance. That layer has to exist and the ground colliders have to be on it, which still needs a look in the scenes. If the name is missing, GetMask gives an empty mask and dragging stops without any error. Outside the run state the early return stays as it is. Frame-rate behaviour is the thing worth pinning down: over a fixed time, distance moved should equal 50 × ratio × elapsed time, whatever the frame rate.